The StockItem table has a new text column, CarPartsComptibilityData, but the data layer does not know about it. Our code therefore cannot read or write car-parts compatibility data on stock items. The generated StockItem entity should expose this column like every other field.

Today the StockItem entity ends with VatPercentExtern4Amazon. That field is the last entry before AmountOfFields in StockItemFieldIndex, and it is the last factory property in the StockItem fields helper class. The mapping registers 160 fields with indexes 0 to 159. Any code that wants to filter, sort or project on the new column needs a static field accessor here, in the same form as the others: an EntityField2 created through ModelInfoProviderSingleton with CreateField2. I am keeping the column's name exactly as it is, misspelling included, because it has to match the database column. The accessor, the property and the mapping all have to use the same name.

The accessor is only one of several pieces that must change together. The enum needs a new member placed after VatPercentExtern4Amazon, so that AmountOfFields moves up by one. The field info needs a String entry with length 2147483647. The entity needs a CarPartsComptibilityData property. The Firebird mapping must go up to 161 fields, and the new field takes index 160 as a nullable Text column. If the count and the index disagree, initialisation breaks. A test should check three things: the field's index is 160, a value written to it survives a save and reload, and a null value loads as null.